The file extensions and dialog filter texts for DMX files (device settings .dds, presets .dps, venue settings .dvu, scenes .dsn and sequences .dsq) are typed out as string literals in many places across the save and load dialogs. Any rename or wording fix means hunting down every copy, and a missed one would leave a dialog offering a different extension than the rest of the app. I want each extension and its filter text defined once and used everywhere, with no visible change to what the dialogs show or suggest. Redundant casts near this code can be tidied as well.

Right now every DMX save and load routine builds its own filter string. This file does it for device settings, with "DMX Device Settings files (*.dds)|*.dds" plus an appended "|All files (*.*)|*.*", and for presets, with "DMX Device Preset files (*.dps)|*.dps". The suggested FileName is then made by tacking ".dds" or ".dps" onto the device type, the stored settings filename, the preset filename, or the "<type>_<name>" preset pattern. The venue, scene and sequence dialogs in the other files repeat the same pattern with ".dvu", ".dsn" and ".dsq". Nothing is broken today. The trouble is that the same extension appears as a literal in up to a handful of places per file type, and nothing keeps those copies in agreement.

I'll put each extension and its matching filter text into the shared constants class, dorrivioBTWConstants, as a pair per file type: DMXDeviceSettingsFileExt with DMXDeviceSettingsFileExtFilter, DMXPresetFileExt with DMXPresetFileExtFilter, and the same for venue, scene and sequence. I'll then swap every literal for the matching constant. I'm keeping the filter and the bare extension as separate constants rather than deriving one from the other at each call site. The call sites want two different shapes, a full "description|pattern" string for Filter and a dotted suffix for FileName, and splitting strings at runtime would be more fragile than just declaring both. The "All files" fallback stays appended locally in each routine, as it is now, because it isn't specific to any one file type.

The values have to match today's literals exactly. That means the extension keeps its leading dot, and the filter text keeps the same description and "|*.ext" pattern, so that the local "|All files (*.*)|*.*" append still produces a valid two-entry filter and FilterIndex 1 still picks the DMX type. Otherwise the routines keep their current flow. That includes the spots where the preset save dialog sets FileName from the stored filename and then overwrites it with the "<type>_<name>" pattern, and where the stored settings name is used with the extension added. I'm only changing where the extension string comes from, not how the name is put together.

While I'm here, GetPresetColor reads DMXValue entries into tmpColor.R, G and B with an explicit (byte) cast. The timeline code also casts dorrivioSong1.Tempo to double before it calls GetBeatSeconds. I believe DMXValue is already a byte array and Tempo already a double, which would make both casts redundant, and I'll drop them. I still need to check those declarations first. If DMXValue turns out to be an int array, removing the cast won't compile, and the cast should stay. The bounds checks against iNumChannels before each read are unchanged.

The other files change in lockstep: the venue settings dialogs, the scene save and load, and the sequence open and save all move to the matching constants. I should also search the whole project for any other remaining ".dds", ".dps", ".dvu", ".dsn" or ".dsq" literals, for example in file-association or drag-and-drop handling, so the constants really are the single source.

For testing, the most useful check is that each constant equals the literal it replaces, so a typo can't quietly change what users see. Beyond that, a test could drive the filename-building logic and confirm the suggested names stay the same as before. The device settings save should still suggest "<type>.dds", and the preset save should still suggest "<type>_<name>.dps", or "<type>__NewPreset.dps" when the preset has no name. A quick manual run of each dialog is also worth doing, to confirm the filter dropdown still lists the DMX type first and then "All files".